The test suite leaves some behaviour of the main form unchecked. Nothing tests what happens to the error list once many errors pile up: it should be emptied after it passes about 200 lines, not grow without end. The sync test also never confirms that a new photo in the second album leaves the first album's download count alone. And the upload test's stray file, meant to be skipped, may not clearly be an invalid photo name. The wanted outcome is tests that pin these down so later changes cannot quietly break them.

Today the sync test edits the data so the last photo gets a live file. It waits for row 1's AlbumDownloadQty to reach 2 and checks the file landed under A1002_年会. It never looks at row 0. A bug that recounted or reset every album on each pass would go unnoticed. So after the row-1 check I'll assert that row 0's AlbumDownloadQty is still 4. That value probably comes from the earlier part of the same test, so it should hold if only the changed album is touched.

In the upload test, a file named A1001_b005_up.jpg is expected to stay in the Up folder untouched. The "b005" part looks like an ordinary code, so it is not clear it tests a malformed name rather than one that simply has no matching photo. I'll rename it to A1001_ax_up.jpg, which is plainly not a well-formed code, and keep it among the leftover files. The sorted list of expected names must change to match, and it still sorts after A1001_a003_up.txt. The single error message and the one successful upload stay as they are.

The biggest gap is the error list. The form shows errors through InvokeShowErrorMsg, and the list is meant to be cleared once it grows past 200 lines, so a long run cannot fill it without bound. I'll add a test that starts the form after Login and calls InvokeShowErrorMsg through the existing Call helper for i from 0 to 201 inclusive. That is 202 messages. Then it asserts that the list holds only "错误201". This pins down that the list is emptied, not trimmed from the top, and that the message which triggers the clear is still shown afterwards.

I want the loop to run just past the limit, not far beyond it. If it ran far beyond, the list could clear again and the test would not show where the cut happens. The exact off-by-one, clearing at 200 or at 201 entries, still needs a look in the form code. The test commits to the clear coming exactly with the 202nd message.